The UI-thread marshalling helper on MainForm is named `L`. Call sites such as the asset history loader and the quiet-mode auto-confirm read as cryptic. The helper should have a name that says what it does, so readers can follow the background-to-UI handoffs without tracing its definition. Behaviour must not change.

Today `L(Action)` returns early if the form is disposed or has no handle. If `InvokeRequired`, it posts the action with `BeginInvoke`; otherwise it runs the action inline. The doc comment already explains this, but the one-letter name tells a reader nothing at the call sites. Those sites are continuations off `Task.Run` and `Task.Delay`, where knowing that the work hops back to the UI thread, or is dropped, is exactly what matters. I'm renaming it to `RunOnUiThread` and keeping the body byte-for-byte the same. I'm not folding it into `InvokeLaterLayout`: that one always uses `BeginInvoke` and only ever calls `FitLayout`.

Every caller has to move with the rename. That includes the history cache continuation and the quiet-mode dialog continuation in the other file, and probably more across the partial class. The compiler will flag any caller I miss. No behaviour changes, so existing tests should pass unchanged. A focused test could still check that the action is skipped once the form is disposed.